When a report box with FixSize set gets a child that reaches below its bottom edge, the child is stretched instead of the box growing to contain it. The container should grow so its bottom meets the child's bottom. Separately, newly found subreport captions should appear first in the list rather than last.

In the child-adding path, when FixSize is true and r.Bounds.Bottom exceeds Bounds.Bottom, the code assigns a new size to r. That size is this box's width and this box's height plus the overflow. So the child gets the container's width and more than the container's height and still hangs past the container's bottom, which is the opposite of the intent. The fix is to assign the same computed size to this.Size. The height arithmetic already equals the amount needed for this box's bottom to reach the child's bottom, and the width stays unchanged. The stale comment describing the child being resized has to be replaced. When the child ends at or above this box's bottom, the condition is false and nothing changes.

In the subreport collection, captions not yet in _SubReports are appended. I want newer captions at the front, so I insert at index 0 and keep the Contains check so duplicates stay out. I should probably check anything that reads _SubReports by position. Tests should pin down three things. An overflowing child leaves its own size untouched. The parent's bottom then equals the child's bottom. The subreport order reverses discovery order.